In the item preview, search hits in the message body are supposed to stand out. Under Mono they do not, because the hit colour is never drawn there. Users need to be able to see where their search term matched in the body on Mono, as they can on Windows.

Right now the loop over the highlighted spans selects each hit range in m_rtbBody, sets SelectionBackColor to the span's colour, and finally resets the selection to the start. On Windows this marks the hits. Mono's RichTextBox does not draw a selection background colour, so there the hits look like the rest of the text. I keep the background colour for platforms that honour it and also set SelectionFont to a bold version of m_rtbBody.Font. Bold is font styling, not a background colour, so it should show even where the background colour is dropped, though I still need to check that on Mono. I will also update the class summary to say hits are shown in colour and in bold, and add a short comment in the loop explaining why bold is used.

I build the bold font from the control's base font, not from SelectionFont, so every hit gets the same weight and size. One edge case is a span at the very end of the body, which I want to check. A test should load an item whose body has a hit, then read the font style and back colour at the hit range and confirm that the text next to it stays regular.